In the route point container fragment, resuming repeatedly, or pausing while initialization is still running, can attach the numeric input focus handler and the additional-info click handler more than once, or after the fragment has stopped being resumed. Duplicate submissions and stray callbacks then follow. Each handler should be wired exactly once, and only while the fragment is actually resumed.

OnResume awaits presenter.Init() and only then subscribes NumericInputOnFocusChange to NumericInput.FocusChange, and AdditionalInfoClicked to PointsActivity.AdditionalInfoClickedAction. Because the subscription happens after an await, the fragment may already have been paused by the time Init completes. In that case the handlers get attached to a fragment that is no longer resumed. The pause side probably detaches them before this late subscription, so they stay attached. Each later resume then adds another copy, and one focus change or click fires the handler several times.

My fix is to bail out after Init when IsResumed is false, and to unsubscribe each handler immediately before subscribing it. Removing a delegate that was never added is a harmless no-op in .NET, so this keeps subscription idempotent without tracking a flag. The existing PointsActivity null check stays. A test should pause the fragment during Init and assert that no handlers are attached. It should also resume twice and assert that a single focus change or click triggers the handler only once.